The paged query helpers hand back the total row count through a by-reference argument. That means callers have to pre-initialize it, and the signature suggests the value being passed in matters. The count is purely an output, and the API should say so and be enforced by the compiler at every call site.

Here the caller sets total to 0 and then passes it by ref to MySqlDapperRepository.GetPaged<ExpressOutputDto>, together with a SQL_CALC_FOUND_ROWS query followed by SELECT FOUND_ROWS(). The incoming value is probably never read. GetPaged presumably overwrites it with the found-rows count, so ref only misdescribes the contract. I'm switching this argument to out. The GetPaged signature itself has to change to an out parameter, and every caller has to follow, including the _ServerDapperHelper.Instance.GetPaged calls in the feedback logic. Leaving ref in place and adding an overload would keep both forms alive and leave the misleading one around.

With out, the compiler requires the method to assign total on every path. The compiler then forces the GetPaged implementation to set a value on early returns and on exception-handling branches that return. The explicit "total = 0;" here becomes redundant, though harmless. A test should confirm that total equals the full match count regardless of the limit window, and that it is assigned even when the result set is empty.